The generic copy helper in SolvaRio.IDParser looks up the source's properties on the target type T instead of on the object actually passed in. When the original is a different type from T, matching members are skipped or read through the wrong type. The copy should take values from the real source object's properties wherever a matching writable property exists on T.

Today the method builds its member list by iterating T's writable properties and pairing each with a property from typeof(T).GetProperties(). It then reads each value with typeof(T).GetProperty(m.Name).GetValue(original, null). That only works when original really is a T or a subclass of it. If the source is some other type that happens to share property names, the PropertyInfo belongs to T, and invoking it on an unrelated object fails. CheckProp also receives T's property rather than the source's. The fix is to take the inner enumeration and the value lookup from original.GetType(), so the names are matched against what the source really exposes.

Setting still goes through pi, T's writable property, which is correct. The typeof(T).GetProperty(pi.Name) != null guard stays as it is. It is harmless. One edge case remains: the two properties can share a name but differ in type, and SetValue will then throw unless CheckProp filters that out. I still need to look at that. A test should copy between two distinct classes with overlapping names and check that the shared values land in the copy.